The upgrade step classes in TalriDex.Items write Classify as Items.Classify in the GetScript signature and in the local variable's declared type. Elsewhere in the same expression they write it as plain Classify. The naming should be consistent across all the step classes so they read uniformly and are easier to maintain, with no change in behaviour.

Each step class sits in namespace TalriDex.Items and implements IUp.GetScript, returning Tuple<Items.Classify, List<string>>. The local tl is declared with the same qualified type. The constructor call on that line uses plain Classify, and so does Classify.Code. Inside TalriDex.Items both spellings probably resolve to the same type, so the mixed form is noise rather than a bug. I'll drop the Items. prefix and keep the short name, since the unqualified form is already what the surrounding code uses.

This step's SQL stays exactly as it is: the conditional insert of '暂存' and the StepOrder updates. So do the SQL and logic of the other steps, including V20180418 and V20180402. I still need to check the remaining step classes and the IUp declaration so the signatures match and nothing else relies on the qualified name. Verification is just a clean build. Each GetScript should return the same Classify.Code and script list as before.